The effect table loads wrong on machines whose regional settings use a comma as the decimal separator. DelayTime and CreateDistance then come out wrong, or parsing throws. Effect definitions should load the same on every system locale, because the data file's format does not change with the user's region.

CSEffectTableData walks the fields of each row with a running index and fills tempmapdata. It reads DelayTime and CreateDistance with float.Parse and no format provider, so the current thread culture decides the decimal separator. The data probably uses a dot. Under a culture like German or French, a value such as "0.5" either fails to parse or is read with the dot treated as a group separator, which gives a much larger number. So effects either fail to load or get the wrong delay and spawn distance, depending on the player's settings.

I'll pass CultureInfo.InvariantCulture to those two calls and add the System.Globalization using. I'm not changing the process-wide culture, because that would affect display formatting elsewhere. The int.Parse calls stay as they are, since plain integers without separators are not at risk the same way. Other CSVParser subclasses probably have the same pattern and still need a check. A test should set the thread culture to something like de-DE and assert that "0.5" loads as 0.5 for both fields.